The doc comment on channelName() says only which names are picked and how they are stored. The rule that the English prefix gets cut so the name fits in 8 characters is buried in an inline comment in the loop. Readers of the summary should see that rule, and the loop should stay uncluttered.

channelName() builds a candidate name from the prefix and a counter loN. It takes prefix.Substring(0, Math.Min(prefix.Length, 8 - loN.ToString().Length)) and appends the number, so the result is at most 8 characters. It then loops until no channel before WriteData.actchn uses that name. The 8-character limit, which comes from the size of ChName, and the cutting of the English prefix ("DigPro"/"AnaPro") are documented only in an inline comment just above that expression. The summary mentions neither, so someone reading the summary would not expect names to be shortened.

I'll move the comment's content into the XML summary and drop the inline line. That puts everything about the naming in one place, in a spot that shows up in tooltips. This is documentation only: the expression, the loop and the UTF-16 note stay as they are, so there is no behaviour to test. I should still check that the summary's wording matches what the code does. For example, a number with more digits leaves room for fewer prefix characters, and the Chinese prefix is short enough that it probably never gets cut.